The intro tests' helper for opening the intro scene forcibly hides the provider picker, touch area, loading mark and notice popup after loading it. That hides what the scene really shows at start, so the tests don't check the real initial state. The helper should return the controller with the scene exactly as it loads.

Right now EnterIntro runs "scene SceneIntro" and waits 0.1. It then finds csLoginController and calls SetActive(false) on mAndroidObj, mTouchObj, mLoadingObj and mNoticePopup. Its doc comment says the scene keeps these hidden until the code shows them. If the scene already leaves them inactive, the loop does nothing. If it doesn't, the loop hides a difference from the real game and lets tests pass against a state the player never sees. In either case the helper shouldn't be changing the scene, so I'm dropping the loop and the comment that justifies it, and returning the found controller directly.

There's a risk: some intro tests may depend on these objects starting inactive. Those tests need a look. If they fail, the fix belongs in the scene or the controller, not back in the helper. A test should pin down the real initial active state of each of the four objects right after the wait.